The admin tests that check the trial balance report give wrong results when other test classes in the same run post vouchers. The report lists every voucher of its financial year, so entries from other tests leak into it. These tests should use a financial year no other test touches, and should leave the global setting as they found it.

AdminTests seed their vouchers dated from CModule.beginFinYear (May is that date plus a month and nine days). The trial balance then reads every voucher of that year. Other classes share the "app" collection and the same database, and they post vouchers in the same default year, so the totals these tests assert on depend on what ran before. I could filter by account name or delete other classes' vouchers. But filtering doesn't fit a report that lists everything, and deleting would break the other tests.

A cleaner fix is to move this class to a year nobody else uses. In the constructor I set beginFinYear to 1 April 2040 before seeding, and the static seeded flag still guards the seeding, so it happens once. beginFinYear is a static shared by all classes, so I capture the original value in a field initializer and restore it in Dispose by implementing IDisposable. Field initializers run before the constructor body, so the saved value is the real one. A test should confirm that the report shows only the ADMT accounts' totals, whatever other classes post.